When the basket already holds as many products for an event date as the event has capacity left, or more, the guest manager still lets guests be added. The remaining capacity it works out should always account for both basket items and pending guest selections, so overbooking is blocked.

Right now remainingCapacity is built from the first event selection's Event.RemainingCapacity with a conditional. If that capacity is greater than existingProductCountMatchingEvent, it subtracts both the basket count and existingGuestSelectionCount. Otherwise it subtracts only existingGuestSelectionCount and silently drops the basket count. That second branch is backwards. It is reached exactly when the basket has already used up the capacity, and then the figure comes out larger than in the normal case. The "zero or below blocks adding" check that follows can then pass when it should fail.

The conditional has no valid purpose, so I'm removing it and always subtracting the sum of the two counts. The result can go negative when the basket exceeds capacity. That is fine, because the check treats zero or below as blocked, and a negative number is the accurate answer. A test should use a basket count equal to the remaining capacity and one greater than it, with no guest selections, and assert that adding is blocked in both cases. It should also check that the normal case with spare capacity still gives capacity minus both counts.